When a customer renews or continues a motor policy, the premium data sent from the app cannot carry the existing policy, the client it belongs to, the customer's address, or the cover note and sticker numbers. The backend therefore cannot tie the request to the original policy. These details should travel with the premium.

This premium model, probably the motor one given BUY_BACK_EXCESS and ADDITIONAL_TTPD, has contact fields such as FULL_NAME, PHONE_NO and EMAIL. It has no address, no client or policy identifier, and nowhere to put a cover note or sticker number. The buy page constructor that takes an INS_POLICY_HEAD already fills the Address field from PH_ADDRESS, but that value has no matching property here. It also has no place to store PH_SYS_ID. I am adding CLIENT_ID and POL_ID as nullable ints so they match the home and PA premium models. A fresh quote has no policy or client, so both must be able to stay null. ADDRESS, COVER_NOTE and STICKER_NO are plain strings. I am leaving PHONE_NO alone. The home model is dropping a duplicate phone field, but this model only has PHONE_NO.

Elsewhere, the motor page needs to set MotorPremium.POL_ID from policy.PH_SYS_ID. I still need to confirm that the serializer and the backend accept these property names. A test should check two cases. A premium built from an existing policy should carry POL_ID and ADDRESS. A new quote should leave POL_ID and CLIENT_ID null.